FromXml on SdtSDTImpresionDelSocio currently assigns through the public properties, so any side effects of those accessors can leave the object in a state that differs from what was deserialized. After loading, the object should hold exactly the deserialized Encabezado and Datosrepimpresa state, consistent with the other SDT types.

Right now FromXml deserializes into a temporary instance, then copies into `this` by reading `temp.gxTpr_Encabezado` and `temp.gxTpr_Datosrepimpresa` and writing them through the same properties on `current`. That runs the getter on the temporary object and the setter on this one. In a sibling type, the FromXml docs say the setters reset the null flags. The getters probably also create an empty member when the field is null. So a member missing from the XML can come back as a fresh, non-null object instead of staying absent. Copying the backing fields `gxTv_SdtSDTImpresionDelSocio_Encabezado` and `gxTv_SdtSDTImpresionDelSocio_Datosrepimpresa` directly avoids both accessors.

The copy still happens into `this`, so references that callers hold stay valid, and the children are still shared by reference. I need to check whether this type has `_N` flags; if it does, they should be copied too, as in the entrada and retorno types. The same switch goes into the other SDT FromXml methods so they all behave alike. A test should load XML that omits one member and check that it stays unset, and load a full document and check that both members match.